In the dot persistence settings, the variable persistence value entry becomes editable whenever the Variable type is selected, even when dot persistence itself is turned off. The entry should be enabled only when persistence is enabled and the Variable type is chosen, so the dialog doesn't offer a setting that has no effect.

When the persistence type is applied, the method sets the two radio buttons from dotsAreVariable and then sets necVariablePersistence.Enabled from dotsAreVariable alone. The existing comment admits the result: the enable flag is ignored here, so whichever handler runs last decides whether the value entry is editable. If this code runs after the enable handler with persistence switched off, the entry comes back enabled. I'll make the condition match the enable handler by requiring both dotsAreVariable and traces.BitmapTrace.DotPersistenceEnable.Value, and I'll rewrite the comment to say that.

I'm reading the flag straight from the trace model, not from a checkbox, because the model is what the radio buttons are driven from as well. I still need to confirm the enable handler uses the same combined condition, so that handler order no longer changes the result. A test should set persistence disabled, select Variable, and check that the entry stays disabled. It should then enable persistence and check that the entry becomes enabled, and select Infinite and check that it goes disabled again.